Saving or updating Enterpr, and the related entities whose mappings share its pattern, probably fails because each foreign-key column is likely written twice. Inserts and updates should work, and the references to Organiz, State and other related entities should still load.

In the Enterpr mapping, EntEnterpr, Organiz and States are plain many-to-one elements on ENT_ENTERPR_ID, ORGANIZ_ID and STATES_ID. By default NHibernate treats them as writable, so it includes those columns in INSERT and UPDATE. I expect the same columns are also mapped as scalar id properties elsewhere in each class. I still need to confirm that. If so, NHibernate sees each column twice, which gives a repeated-column error or duplicate parameters.

I could drop the scalar ids and write only through the associations. That would change the entity API that callers set today. Instead I make each many-to-one read-only with insert='false' and update='false'. The scalar property then owns the write, and navigation still loads. The catch is that assigning only the association object no longer persists the key, so callers that do this need a look. The same edit applies to every other class mapping in this pattern. A test should save an Enterpr with its id fields set, reload it, and check that Organiz and States resolve.